The settings screen in the client's Einstellungen module no longer compiles against the current shared model and libraries. Several enums it reads and writes now use different member names: the backlog cancel mode, the action release mode, the archive node type, the GUI theme, the mail service mode, path verification and the ERP type. The scanner selection helper now expects a cancellation token, and the dependency attribute has moved to another namespace. The settings dialog should build again and behave exactly as before. Each radio button should still map to the same setting, and the OK and path checks should still gate saving the same way.

Today this view model chooses radio-button states by comparing Data and LocalData values against enum members. Examples are RueckstandStornierenArt.Kleinster/Juengster, AktionenPlanungFreigabeArt.Explizit/Positionswechsel, GuiThemeEnum.Hell/Dunkel and ExchangeMode.MAPI/EWS. The property-changed switch writes the same members back. The FibuExportPath browse command and the OK handler compare VerifyPath results to PathEnum.Ok. New archive nodes get ArchiveNodeTyp.RekoLieferant, and the WaWi dialog writes WawiTyp.Unknown. The shared enums now expose Smallest/Youngest, FreigabeExplizit/FreigabePositionswechsel, Light/Dark, Outlook/OWA, ValidPath, Lieferanten and Unbekannt. So every one of these references breaks. The neighbouring Rechnungskontrolle and OffeneLieferungen view models are being moved to the same names, so this file has to follow.

The fix is a straight rename at each use site. I keep each pairing intact: MailOutlookIsChecked goes with Outlook, MailOwaIsChecked with OWA, SmallestRueckstandIsChecked with Smallest, and so on. The load path and the property-changed path must stay symmetric, or a setting would silently flip on reload. I could add aliases or wrappers around the old names, but the model is the single source of truth and the other modules already use the new names. A second vocabulary in one screen would just invite drift. The MediumModeIsChecked, MailAuto and Thunderbird branches are not touched, so they stay as they are.

SelectScannerCommand_Execute calls ScanProcessHelper.DoScannerSelectionAsync, which now takes a CancellationToken. This command is a one-shot user action with no cancellation source of its own, so I pass System.Threading.CancellationToken.None. That matches the current behaviour of never cancelling. I spell it fully qualified rather than adding a using for one call. The Unity.Attributes using goes away in favour of Unity, since the dependency attribute probably now lives there. I also add the QUAVABEX.Text using, which the file probably needs for something it relies on. I should confirm exactly which member that is before finishing.

The archive node code has two spots. One is the factory that creates a new supplier node with RekoLieferantConfig and CreateRekoSubNodes. The other is the type-coercion expression that picks a default Typ when the parent is RekoGenericOrdnerArchiv. Both must use ArchiveNodeTyp.Lieferanten. Otherwise the FirstOrDefault lookup in ListArchiveNodeTyp falls through to the first entry or to Migrationsfehler, which would be a quiet behavioural change.

For edge cases, I need to check how these enums are persisted. If settings are stored as integers, renaming members is harmless. If any are serialized by name, existing stored values could fail to parse, and that needs a look in the persistence layer. WaWiTyp is shown via Data.WawiTyp.ToString(), so the unknown case will now display "Unbekannt" instead of "Unknown". That is probably acceptable but visible to users. The OK path still only saves when Fibu export is off or VerifyPath returns the valid result, so the gate itself is unchanged.

A test should check the round trip for each radio group. Setting a flag should write the expected enum member, and loading that member should set only the matching flag. This covers the theme, mail mode, stornieren mode and freigabe mode groups. It should also check that a new archive node under a RekoGenericOrdnerArchiv parent gets Lieferanten. Finally, saving with Fibu export active should proceed only when the path verifies as valid.